When the rate-the-game prompt is open, closing it with the burger back button does not count as "later". The prompt just shuts without remembering the dismissal, so it can come back again the same day. Escape and "later" already snooze it for the day. The back button should do the same.

In GUIManager, the burger_back button calls WindowMessage.CloseWindow() on whatever window is showing. For the rate prompt that means nothing is written to the "rategame_later" PlayerPrefs key. Escape and the "later" choice both set that key to today's day number. The back button is a third way to dismiss the prompt, so it should behave like them. I'll add a check in the back-button handler: if WindowMessage is a VoteWindow, store DateTime.Now.Day under "rategame_later" and save PlayerPrefs before closing. Other window types should still close exactly as they do now. It might be neater to move this into VoteWindow's own close logic. But CloseWindow probably also runs after "Rate", which closes the prompt for good, so a "later" mark there would be wrong. Keeping it at the back-button call site avoids that.

In MenuSlipTests, between the Escape case and the Rate case, I'll add a step. It clears the key, calls CheckEventQueue, and clicks "burger_back". It then asserts that WindowMessage is null and that "rategame_later" equals today's day.